The tunnel counter in SpawnManager is named `passedTen`, but it counts up to 21 tunnels before the theme advances. The name misleads anyone reading or tuning the theme rotation. Give it a name that says what it actually counts, with no change in behaviour.

Right now `passedTen` goes up by one each time the player's `spawn` flag is set and a new tunnel is created. When it reaches 21, it is reset to 0 and `currTheme` goes up by one. The comment above that check already says each theme lasts 21 tunnels. So "Ten" is simply wrong, probably left over from an earlier threshold. I'm renaming the field to `passedTunnels`, which says what it holds without tying the name to any number. A name like `passedTwentyOne` would just go stale again the next time the threshold is tuned.

The field is private, so the only uses to update are the declaration, the equality check, the reset and the increment in this class. Serialization and the inspector are not affected. The same pass also gives unclear locals and a field in other scripts clearer names. Behaviour must not change: a regression check should confirm the theme still advances after exactly 21 spawned tunnels and the counter resets to 0.